In the multi-pass wipe routine, the buffer used for the zero-fill passes is called SingleByte, yet it holds four bytes. That misleads anyone reading or maintaining the pass sequence. The buffer should carry a name that says it is the zero pattern. Behaviour must not change.

The wipe sequence allocates a four-byte array, relies on a new array being zero-filled, and passes it to RunDiskWriteOperation for the first pass against DiskWrite1. Later it reassigns a fresh four-byte array to the same variable for the thirteenth pass against DiskWrite10. The variable is named SingleByte, which describes neither its size nor its purpose. The ones passes use inline literals, so the zero buffer is the only named pattern, and its name should say what it holds. I'll call it zeros.

This is a pure rename inside one method. Both the declaration and the later reassignment need updating, along with the two calls. I'm keeping the reassignment to a fresh array rather than reusing the first one, because whether RunDiskWriteOperation can change the buffer it gets still needs a look, and reusing it could quietly alter the final pass. No test needs to change beyond confirming the project still builds and the passes write the same patterns.